Many view models marshal Rx stream results onto the WPF UI thread by building a new DispatcherSynchronizationContext from Application.Current.Dispatcher inline at each ObserveOn call. This is repetitive and noisy. It should be possible to pass the Dispatcher to ObserveOn directly, with behaviour unchanged.

Right now each subscription that touches bound state calls ObserveOn with a freshly built DispatcherSynchronizationContext wrapping Application.Current.Dispatcher. That covers ThumbnailSearchVm's thumbnail result stream, the user-settings stream in another search view model, and the device and resource streams in the dashboard statistics widgets. The intent is simply to run handlers on the dispatcher. The wrapping is boilerplate repeated at every site, and it can drift if someone writes it slightly differently, as the cast form in AssignedDevices shows.

I'm adding an ObserveOn overload that takes a Dispatcher, in Dravavik.Common.Helpers, to centralise this. Every caller then imports that namespace and passes the dispatcher directly. Several configuration view models get the import too, probably because they have similar call sites. The overload should keep the same semantics as the current code, posting through a DispatcherSynchronizationContext, so ordering and threading stay as they are. A test should check that a stream observed through the overload delivers its items on the dispatcher thread and in order.